The M1 Ridge Count Information field (mnemonic RCI) no longer builds against the current shared libraries. The enumeration members it uses for its field structure and condition code have been renamed. Some of the imports it relies on have been reorganised or are no longer needed, and some test-helper calls use argument names that probably no longer match. The field should compile again and keep validating exactly as before: the same subfield count range, the same three mandatory items per subfield, and the same conditional value comparison. It should also follow the naming the sibling field descriptions now use.

Today the RCI constructor sets `Structure` to `eFieldStructure.REPEATABLE` and `CondCode` to `eCondition.C`. The file imports `TraditionalCts` and `ConditionalTests` as ordinary namespace imports. `Test()` calls `FieldLevelTester.SubFieldCountRange` with the named arguments `Field`, `minCount` and `maxCount`, and builds a `CondVcValueCompare` with `takeBinary: 0`. The library side has moved on. The sibling descriptions (CIN, FQM, ASEG, SEG) all switch to `eFieldStructure.SubFieldsRepeatingSetsOfInformationItems` and `eCondition.Dependent` in place of `REPEATABLE`/`C`, `CONDITIONAL`/`VARIABLE` and `ARRAY_SUBFIELD_XF`. They also import `TraditionalCts` with `using static`, which means it is a type whose members get pulled in, not a namespace. I'll bring RCI in line with them.

For the enums I map to the descriptive names rather than adding aliases for the old short ones. Everything else is converging on the new names, and aliases would keep two vocabularies alive. `ConditionalTests` from `Library` gets the same `using static` treatment. I drop the imports that no longer serve anything: `Library.Results` and `Library_AN.Structure.SubStructure`. The body still calls `ConditionalTests.TestConditional` with named arguments. I need to check that the simple name still resolves to that type once the namespace import is gone, and that its parameter names are still `testName` and `cond`.

For the helper calls I switch to positional arguments, as the CIN and SEG siblings do. The parameter names on those methods have probably changed. The risk is that position now carries the meaning. `SubFieldCountRange(this, 1, sfCountMax)` only works if the parameter order is still field, minimum, maximum. A swap would compile silently because both bounds are integers. The bare `0` passed to `CondVcValueCompare` also has to land in the same parameter that `takeBinary` named. I'll confirm both signatures before relying on them. Nothing else in `Test()` changes: the `InfoItemCountMandatoryAllSubfields(this, 3)` check, and the early return that keeps item-level tests off a misshapen field. Other field descriptions probably still use the old enum names and need the same pass.

A test should pin down that a constructed RCI field reports `SubFieldsRepeatingSetsOfInformationItems` and `Dependent`. It should check that a subfield count below 1 or above `sfCountMax` is flagged while counts in between pass, which would catch swapped bounds. A subfield with the wrong item count should stop item-level testing. The NMN conditional comparison should still record a result on the NMN subfield, with the same outcome as before for matching and mismatching values.